Amount parsing is spread over several helper classes, so report forms read grid amounts through different helpers and may not agree. The report should parse its amounts through the one shared formatter the other forms use, and its form-positioning call should be brought in line too.

Right now the report loop reads column 6 of flexGriglia as text and passes it to AppHelpers.ParseAmount. It then rounds to two decimals before adding to the total, so the printed total matches the sum of the printed rows. Other forms in the same area also go through AppHelpers.ParseAmount, or through their own NormalizeAmount, DecodeAmount or NormalizeAmountText variants. That is why the same grid text can be handled in subtly different ways. I want every caller on Formatting.AmountFormatter.ParseAmount, and the Mid$/Val paths on a single decode routine. Then there is one place that defines what a valid amount string is.

I keep the Math.Round(..., 2) wrapper exactly as it is, because the total-equals-sum guarantee depends on it. The new parser still needs a look to confirm it returns the same Decimal for blank cells, thousands separators and comma decimals. A test should feed typical column-6 strings, including an empty one, and check that the rounded values and the summed total are unchanged. At the end of the resize logic, the CenterForm call becomes AppUtilities.PositionForm with the same arguments (Me, 0, 0, True). Its result still goes into formRect, and I should check that the form ends up where it did before.